In the ZhaJinHua game panel, the round counter in the bottom info area does not follow the game. When the server reports the current round, or a new hand starts, the label keeps showing a stale number. Players should always see the actual round count.

Right now ZhaJinHuaPanelManager keeps roundsNum as a private UILabel. The network handlers in MyNetWork only write the round into PlayerData.Instance.PlayRoundNum, both in the game-state snapshot and in the TConst.Data.Round update. The panel's reset path, where StartBeginCD(5) runs and PlayRoundNum is set to 0, also touches only the data. Nothing writes the value to the label, so it drifts from the model.

The fix I'm choosing is to make roundsNum public, so the network code can set its text wherever it sets PlayRoundNum. I also set it to "0" in the begin-wait reset. An alternative is to poll PlayRoundNum in Update, or add a setter that pushes to the UI. Direct assignment at the few write sites is simpler and fits how this codebase already uses ZhaJinHuaPanelManager.Instance. One risk is that roundsNum may still be null when a server message arrives before the panel has initialised, and that still needs a look. A test should check that the label matches each Round update and goes back to 0 when a new hand begins.